Setting the dynamic-refresh warning option through the automation API under its older spelling, WarnDynamicRefresh, does not reliably change the option read back as WarmDynamicRefresh. Both spellings should reach the same setting, and any unknown option name should be refused with an error rather than ignored.

EPMAddInAutomation exposes GetUserOption and SetUserOption keyed by a string name. The option is read as WarmDynamicRefresh, but scripts written against the older name WarnDynamicRefresh probably have their value dropped or stored under a separate key. That would explain why a later read of WarmDynamicRefresh shows no change. Unknown names are probably also tolerated. The naming of the two spellings is unclear, but both are in use, so I map the legacy name onto the current option. I do this at the lookup inside the automation class rather than adding a second stored option, so the two names can never drift apart. Names that match neither should throw FPMXLClient.Common.FPMXLClientException.

The test reads the current value of WarmDynamicRefresh and writes its inverse through WarnDynamicRefresh. It then checks that WarmDynamicRefresh holds the inverse, and restores the original value in a finally block so no other test sees the change. It also checks that GetUserOption("NoSuchOption") throws.